The window-type enumeration only lists the kinds of window the script language names, ending at the custom WPF docking window. The host application also tracks its own windows, such as the MapBasic window, metadata windows, legends, layout main pages, editors, visualizers and export windows. It needs to identify these by type, with the existing values unchanged.

The enum in TeltaTro.Types stops at CustomWpfDocWindow = 46. Host code now compares WindowInfo.WindowType with WindowType.MBWindow and casts WindowType.Metadata to an int to match a raw winType. Neither name exists in the enum, so those references cannot compile. I considered a separate enum for host-only windows. I rejected it because the same WindowType property and the same int casts are checked against both script-named and host-named kinds, so one enum keeps every comparison uniform.

I append the new members after 46 and number them explicitly from 47 to 57. Every existing value stays as it is, because these numbers are probably passed across as plain ints and compared by value. I keep names such as MBWindow and Metadata exactly as the callers spell them. Other callers are moving to names like LayoutWindow, PythonWindow and ViewWindow, and I still need to check that those already exist in the enum. A test should pin each new numeric value, confirm that values 0 to 46 have not moved, and confirm that no two members share a number.